When a client connects to a server and a stage loads, the client's profile and the server's profile for that player are two separate objects. A score the client records never arrives in the server's record for the player's FedId, so the server never saves it. Both sides should share one profile object per player, with the server's save keyed by that player's FedId.

Right now GetProfileGameObject looks up the credential in the users dictionary. On a miss it creates an object, from UserTemplate if one is set, names it credential.ToString() and adds it as a child. For the local user the credential is Credential.Me, so the client's object ends up named after Me. The server's object for that player is named after the FedId. Synchronization pairs objects by name, so it never matches the two, and it may create a second object under the FedId name that nothing uses. My plan: when the credential is Me and the authentication has a valid FedId, use the FedId as the name. Before creating anything, prefer an existing child with that name, because synchronization may already have made it. Then rename whatever object I end up with, add it as a child only if it has no parent, and always store it in users.

Edge cases: before authentication there is no FedId, so the name falls back to the credential. When login completes later, the cached object gets renamed on the next call. Synchronization also has to restart on each level load, and the save file name has to include the credential on servers. A test should have an embedded client set a score and then check two things: the server's profile for that FedId shows the score, and the FedId-keyed save file contains it.